The S2F43 spool request class still takes and fills the old `PrilavelSpoolRsp` response type. It also calls the old `prilavel_lib` init/put/free helpers. Neighbouring message classes have already moved to the Dsh naming: the S2F44 responder now takes a `DshSpoolRsp`, and the S2F47 and S16F19 classes use Dsh types too. Because of this mismatch, a caller cannot pass the same spool response object through the send and response paths.

`send`, `send_s2f43` and `send_wait` should accept a `DshSpoolRsp` and work through the Dsh helper library. Their behaviour must stay the same.

Today this class builds a native `TSPOOL_INFO` from a `PrilavelSpoolSend` in `setup_spool_info`, using the `prilavel_lib` `Init`, `Put` and `Free` calls for `TSPOOL_INFO` and `TSTRE_INFO`. It sends the result with `prilavel_api.GemSendS2F43` and frees the spool list afterward. The reply's `TSPOOL_ERR_INFO` goes through `setup_rsp_info` into a managed `PrilavelSpoolRsp`, and einfo is freed at the end of that method. The public entry points `send`, `send_s2f43` and `send_wait` all take that `PrilavelSpoolRsp` by ref, and so does the saved attribute struct that carries it to the callback.

The need comes from the neighbouring classes. The S2F44 responder's `response` method now takes a `ref DshSpoolRsp` and uses `dsh_lib` for the same spool error structures. If this class keeps its old type, the request and reply sides of the stream/spool exchange disagree. The S2F47 and S16F19 classes have also moved their response-list types and free calls to the Dsh names, so this file is one of the remaining holdouts.

I am keeping this to a rename of the response type and the helper library calls, not a redesign. Every call keeps its argument order, and every `ref` stays as it is. `PrilavelCallback.callback_s2f43`, the `prilavel_api` declarations and `GemSendS2F43` are not switched in the other files either; S2F47 and S16F19 still use `PrilavelCallback` and `prilavel_api` callback pointers. So I leave those alone and touch only what sits alongside the spool response data. `PrilavelSpoolSend`, the input to `setup_spool_info`, also keeps its name here. Whether it should move as well is a separate question I still need to check against the rest of the project.

The ordering of the frees is what matters and must not drift. In the async path, the spool list is freed after the send whether or not it succeeded. `send_wait` frees it right after `GemSendS2F43` and only then looks at `ret`. Inside `setup_spool_info`, each stream block is freed immediately after it is put into the pool, so the Dsh put call must still copy it. A failed function put breaks only the inner loop, and the stream is still added. A failed stream put ends the outer loop. `setup_rsp_info` still frees einfo itself, so nothing after it may touch einfo. The null check on `rsp_info` still returns -1 in both `send_s2f43` and `send_wait`.

Other code has to follow. Anything that declared a `PrilavelSpoolRsp` to pass into these methods, and any `callback_s2f43` delegate signature that hands the response back, probably needs to take `DshSpoolRsp` now. The `TS2F43_attr_save` field changes with it, so the callback path reads the right type. I also have to confirm that `dsh_lib` exposes every helper I call here, with matching signatures: `DshInitTSPOOL_INFO`, `DshInitTSTRE_INFO`, `DshPutTSTRE_INFO`, `DshPutTSPOOL_INFO`, `DshFreeTSTRE_INFO`, `DshFreeTSPOOL_INFO` and `DshFreeTSPOOL_ERR_INFO`.

A test should pin down the following:
- A `DshSpoolRsp` built from an S2F43 exchange can be passed straight into the S2F44 `response` method.
- A null `rsp_info` yields -1 from both `send_s2f43` and `send_wait`.
- `send_wait` fills `rsp_info` only when the send returns 0.
- With a spool send list that has several streams, each with several functions, the encoded request matches what was produced before, and the error list comes back with the same rsack and per-stream entries.